The Android device service no longer lines up with the shared settings-page enum and the screen-size contract. The enum members are now named General, Location and Notifications, and the screen-size tuple uses lowercase width and height. The Android implementation still uses the old names, so it probably fails to build. It should use the current names and keep behaving exactly as before.

Right now `OpenSettingsApp` switches on `SystemSettingsPage.LocationSettings`, `NotificationSettings` and `ApplicationSettings`, and uses `ApplicationSettings` as the default parameter. The shared enum now calls these `Location`, `Notifications` and `General`, so every one of those references is broken. `GetScreenSize` returns a tuple named `(Width, Height)`. The shared interface probably declares `(width, height)`. C# rejects an implementation whose tuple element names differ from the interface, so that needs to match too. I'm only renaming. Switching callers to positional tuple access or a custom struct would grow the change for no gain.

Behaviour must stay the same. Location still opens the location source settings, and Notifications still opens app notification settings. General, shared with the `default` arm, still opens the application details page with the `package:` URI. General is still the default argument, so a bare call still lands on the app details page. Any unknown value still falls through to that page. Anything that reads `.Width` or `.Height` from `GetScreenSize` needs checking and, if needed, updating. A test should check that each enum value maps to the right intent action and that only the General/default case gets the package data.